Some helpers in the VMware support code are hard to read. A few temporaries only hold a value that is returned on the next line. One log message calls ToString() on a value that is already a string. A counter named as if it counts controllers actually counts free slots. Tidy these spots without changing behaviour, so later readers do not misread what the code checks.

GetDynamicProarray copies its MOR argument into a local named Props. It asks ServiceUtil.GetObjectProperties for the one named property, then unpacks the first ObjectContent through two more locals before returning its propSet. None of those locals add meaning, so I pass MOR straight in and return ocary[0].propSet. The indexing and behaviour stay the same: an empty result still fails at index zero, as it does now. The debug message for a LUN with no matching RDM calls ToString() on snapshot.SCSILun.canonicalName. I read that as already a string, so the call is noise and I drop it. Concatenation then handles null too.

The main thing I want to fix is usableCtlrCount. The loop adds up slotList.Count across availableControllers.Values, so it counts free slots over all controllers, not controllers. It is then compared, with >=, against scsiLunCount. Renaming it usableSlotCount makes that comparison read correctly: there is enough room when free slots cover every LUN. The same pattern of returning directly runs through AppUtil.initialize and the credential store getters, so I apply it there too. No test should change. Existing tests, if any, should still pass, with the slot-count boundary where slots exactly equal scsiLunCount still returning the controllers.